The text controls no longer compile now that the shared enums such as LabelType live in a nested class under JobseekerApp.Model.Enums rather than in a namespace. The controls should build again and style their text from LabelType exactly as before.

This control, and its sibling controls, import JobseekerApp.Model.Enums.Utils with a plain using, as if it were a namespace. Utils is now probably a static class nested in Enums, so that using cannot resolve and LabelType.Label goes missing. The fix is to switch to using static on that class, which brings its nested enums into scope. That has a side effect: Utils probably also holds a member called TextType, so the bare name clashes with the TextType class in JobseekerApp.Resources. I could add a file-level alias instead, but spelling out JobseekerApp.Resources.TextType at each call site is explicit and matches across the controls.

The same pair of edits is needed in every control that builds a TextType from LabelType, wherever it builds one, such as the constructors, the LabelType change handlers, Initialize and SetFormattedText. In one control the import of JobseekerApp.ViewModel.Utils probably also needs a look and can go. Nothing about behaviour should change. The bullet span here still gets bold "• " in Colour.ErrorRed, with its font size taken from LabelType.Label. A check should confirm that the project builds and that the default and changed LabelType styling is unchanged.